The dead-info screen's helper that shows newly unlocked equipment is called `SetEquipsUnlockTT`. The trailing "TT" is unclear and the word order reads awkwardly, so the method's purpose isn't obvious. Give it a plain, descriptive name so the dead-info flow is easier to follow and maintain.

The private method `SetEquipsUnlockTT` gets the list of `EquipmentEntity` from `playerM.GetUnlockEquip()` and loops over it to populate the unlock display. It is called when the panel opens: after `_cb` is stored and `SetOtherText()` runs, and before the game object is activated. Its name doesn't say what it does. The "TT" suffix is unclear and nothing else in the class explains it. I'm renaming it to `SetUnlockedEquips`, which mirrors the neighbouring `SetOtherText` and states what it does. I'm not splitting or restructuring the method, because nothing in its behaviour needs changing.

Since it is private, the only caller to update is the one inside the same class, and the call order stays the same. I should still search the project for the old name in string form, such as reflection or `SendMessage`-style calls, though that seems unlikely for a private helper. No test is needed beyond confirming the panel still lists unlocked equipment when it opens.